Several places in the Forms project carry casts that do nothing: values already of the target type are cast to it again. In the racetrack control this includes the default colours of the stroke colour properties and the reads of the last animation percentage in the pit-stop marker layout. These casts add noise and make readers wonder whether a conversion is actually meant. The code should be free of them, with every value, type and overload choice exactly as before.

In RacetrackControl the defaults for BackgroundStrokeColorProperty and ForegroundStrokeColorProperty wrap the result of SKColor.Parse(...).ToFormsColor() in a Color cast, and one of them also has an extra set of parentheses. Since ToFormsColor probably already returns a Forms Color, the cast changes nothing. The marker layout reads this.animationPercent at Count() - 1 and casts it to double when it computes percentSides, distance2 and offset.

That second cast is the one to handle with care. If the elements of animationPercent were ints, dropping the cast in distance2 and offset would turn dividing by totalStops into integer division and quietly break marker placement. If they were floats, it would change precision. So before removing it I confirm that the collection holds doubles. Only then is the cast redundant, with percentSides still computed as 1.0d minus a double. The same reasoning applies to the related cleanups in other files. In the animation code the ternary with a literal 0 still has type uint as long as _animationSpeed is a uint, because the constant converts implicitly. info.Rect.MidY is already a float, so passing it to SKPoint needs no cast. Passing a bare null to base(page, null) only works if no other base constructor overload accepts null as its second argument. I check that, because otherwise the call becomes ambiguous or binds to a different constructor.

The compiled behaviour should not change at all. A useful test computes the marker positions for a known final animation percentage and stop count. For example, with 2 stops the comment gives positions .175 and .35, and the test checks that these are unchanged. It should also assert that the two colour properties default to E5E5E5 and 4B1874.